The player's jump arc and tilt depend on frame rate. At 30 frames a second the jump rises higher and the bird tilts more slowly than at 60, so the game plays differently on slower devices. A jump should look the same at any frame rate.

In the player script, the position already moves by Time.deltaTime times yu. But yu drops by a fixed fallSpeed once per frame, and the tilt ryu drops by a flat 3 once per frame. At 30 fps each step covers twice the time, yet yu decays at half the rate per second. So the arc stretches and the tilt lags. The fix is to scale both decrements by 60 * Time.deltaTime. At 60 fps they then match today's per-frame values exactly, so the current feel stays unchanged. The comments need rewording to say "each 60th of a second". Because the steps are no longer whole numbers, the tilt limit is now only reached approximately. I keep simple Euler integration rather than an exact closed form. That leaves a small difference between frame rates, which the tolerances have to absorb.

The test releases any earlier touch first. It then taps at 60 and at 30 fps and waits fps/2 - 2 frames. The exact span of sim time that covers depends on how tap and wait step frames, which I still need to check. It then compares height within 0.3 and z tilt within 5 degrees.